When rolling a workpaper forward, some failures are never reported. Problems inside the supporting-docs step go unreported, and if a sheet throws before its own error message is set, nothing is recorded at all. Every failure should appear in the error summary, naming the sheet and giving the reason, so users know which sheets need attention.

In this roll-forward method, the supporting-docs branch builds a RollForwardSD and calls RollForward(sheetName), but it never reads that object's ErrorMessage, so anything it records is lost. The catch block also only appends rollForwardSheet.ErrorMessage when that is non-null. If the exception happens before that is set, the exception is swallowed silently. If rollForwardSheet itself is still null, the catch would throw a NullReferenceException of its own.

I'll append rollForwardSD.ErrorMessage to ErrorMessage right after its RollForward call. In the catch, I'll use rollForwardSheet?.ErrorMessage and fall back to sheetName plus ex.Message, always ending with a newline. I'm choosing this over rethrowing because the loop should keep rolling the other sheets and report everything together.

One thing still needs a look: whether RollForwardSD's message already ends with a newline. Tests should cover three cases: a throw before the sheet object exists, which should produce "sheet: message"; a supporting-docs failure showing up in the summary; and a sheet-specific message taking precedence over the raw exception text.